The catalog cache files that this class writes cannot be read back correctly. Each record's text puts labels such as "objectTypeId=", "fullName=" and "myKey=" in front of its fields. The loader expects plain delimiter-separated values with the record tag first. As a result, dependency lines are not recognised as dependencies, and field values carry label text. The dependency and export records may also fail when they are written. The wanted outcome is that every record round-trips, so a saved catalog reloads with the same scripts, dependencies and exports.

Each `ToString` in `ServerCatalog` builds its line with a format string that embeds labels: "objectTypeId=", "fullName=", "type=", "objectId=", "name=", "columnId=" and "statementStart=". The export record starts with "myKey=" instead. The label names do not even match what is being written. The script record's first value is `this.Id`, and `DependencyTag` and `ExportTag` follow "objectTypeId=" and "myKey=". The loader tells dependency lines apart with `line.StartsWith` on "myKey=" plus `DependencyTag` plus `ServiceLocator.Delimiter`. A dependency line actually begins with "objectTypeId=", so it never matches. It falls through to the script-record path. The record constructors probably split on the delimiter, and would then get "objectTypeId=..." where they expect a bare value. That still needs a look.

The dependency and export format strings both go up to {12}. Their argument arrays are probably shorter, which would make `string.Format` throw at write time. I'll check the element counts. The fix is to write pure positional formats, {0}..{12} for script records and {0}..{10} for the other two, with the tag first. The `StartsWith` check then becomes just tag plus delimiter. I could make the parser strip labels instead, but the labels are wrong and the counts don't line up, so dropping them is simpler. It also matches the unlabelled layout that `ScriptCacheManager` records are moving to.

Tests should cover writing each record type and parsing it back into equal fields. They should also check that a dependency line is routed to `AddDependencyRecord`, and that a script record whose Id happens to begin with the tag text is not mis-routed.